The bag test in BagRecruitTeamScreenTests looks up the item-count text of the first inventory cell right after opening UI_Bag. At that point the cell may not exist yet, so the test can fail or crash. The check should wait until the bag is open and its cells are built, then confirm the first cell shows "4".

Right now the test calls TestGame.Find<Text> on "ItemList/ScrollRect/Items/widget_UI_Bag_Inventoryitem/text__item_num" straight after Open<UI_Bag>. Only then does it wait in EngineLoop.RunUntil for the bag to be active and for the text to read "4". The inventory cells are probably built only once the bag has opened with the item pack from SC_ITEM_PACK. So the one-time lookup can run before the widget exists. It then either fails inside Find or keeps a stale null, and the wait cannot recover. Moving the lookup inside the wait is the fix.

I'll start `cell` as null. Inside the RunUntil predicate I'll find it again on each tick through bag.transform.Find, using null-conditional GetComponent<Text>. The predicate is true only when the bag is active and enabled, the cell exists, and its text is "4", all within the same 5-second limit. I avoid TestGame.Find inside the loop in case it asserts or throws when the path is missing. A short comment will explain why the lookup is deferred. Nothing else needs to change, and the tap on the use button that follows stays the same.